The static game-time helper has the cryptic name `TmngrScr`, which makes it hard to find and hard to understand at call sites. Rename it to `TimeManager` across the project. Every caller, including tests, needs updating so the build still compiles. Behaviour must not change.

The static class that owns scaled time and pausing is called `TmngrScr`. That name says nothing about its purpose. It is used all over the codebase: delta-time accumulation in AI and doors, pause handling in `GameController`, and FPS-based spawn caps. In this controller, `MaxPolicemansNumber` is computed from `TmngrScr.FPS` in two places, once at startup and again inside the periodic police check. The formula scales 20 by 1 above 60 FPS, by 0.7 above 30, and by 0.5 otherwise. I'm renaming the class itself rather than adding a wrapper or alias. A second name would leave two entry points to the same state, and the old name would keep spreading.

The rename is purely mechanical. In this file I only swap `TmngrScr.FPS` for `TimeManager.FPS`, and the thresholds and multipliers stay exactly as they are. The same substitution has to happen in every other referencing script, in `BandContrl`'s bandit cap, and in `PlayerTests`. Any remaining reference, possibly in files I haven't opened yet, breaks compilation, so a full-project search for `TmngrScr` is the real check. Existing tests should keep passing unchanged apart from the renamed call.